On the Android API and 3.5 inch WiFi displays, the pages come up without the call's data. The payment total page never shows the totals, and the line item page never shows the item. The success, failure and default pages never get the QR, amount, bill number or reference. The display call also reports "1" even when the display answered with an error, so the caller thinks the screen updated when it did not. I want each page to receive its values, with odd characters in them arriving intact, and failed requests to be reported as errors.

Today each branch sets `data` to a bare page name such as "MQTTPaymentTotal.html", "MQTTPaymentLine.html" or, for the WiFi path, "MQTTPaymentTotal.php". It then runs a chain of `Regex.Replace` calls for `%TOTALAMOUNT%`, `%ITEMCODE%`, `%QR%`, `%AMOUNT%` and so on. None of those tokens exist in a bare file name, so every replacement is a no-op. The request goes out as just the page name, and the page has nothing to render. That is the whole cause of the empty screens. The substitution code already exists and is simply missing a template to act on.

The least invasive fix is to give each request a query string template that carries the placeholders the replacement chain already looks for. The totals branch gets `totalamount`, `savingdiscount`, `taxamount`, `grandtotal` and `base64img`. The line branch gets `itemcode`, `itemname`, `price`, `baseunit`, `qty`, `total`, `grandtotal` and `base64img`. The success, failure and default pages share one parameter set. I append that query once, after the branch picks the page name, rather than repeating it in every branch. I could instead build the URL directly from the values, but keeping the placeholder-and-replace shape leaves the existing try/catch fallbacks for company, shop and welcome working unchanged. The WiFi path has no UPI id in its replacement chain, so its shared template leaves `upi_id` out. The Android template includes it.

Once the values land in a URL they have to be encoded. `orderid`, `bankrrn` and `amount` are currently inserted raw. An `&`, `#` or space in a bill number would break the query string. A `$` is also a problem, because the replacement string of `Regex.Replace` treats it as a substitution token. Running these through `HttpUtility.UrlEncode`, as the QR, UPI id, company and store values already are, handles both issues. Empty values simply produce an empty parameter such as `qr=`, which the page should tolerate. `%PAYMENT_NO%` has no slot in the new templates, so its replacement stays harmless. On the default path `%BASE64IMG%` is still blanked, and the shared template carries no image parameter.

The second problem is the return value. Every branch ends with `return "1"` after logging the response, whatever the HTTP outcome. I make each one return "1" only when the response's `IsSuccessful` is true and "error" otherwise. The log line stays as it is, so the error message and exception still get recorded. Callers probably already treat anything other than "1" as failure, but that is worth a check.

This is part of a wider pass. Sibling display classes that report "Success" or "OK" unconditionally need the same treatment, returning "Failure" or "Transmission error" when the request fails. The serial path there should also stop ignoring the missing "!ok:pj_load" acknowledgement. The first-load flag should only clear when the warm-up request actually succeeds. The image helpers need to dispose their bitmaps and guard a null compressed buffer before logging its length.

Tests should pin the exact request start for each display type. A success call on the Android API should hit `GET /MQTTSuccessOrFaile.html?qr=&amount=125.50&billnumber=ORD42&refrence_no=UTR7&`, and the WiFi display the `.php` equivalent. A `GetMultipleDisplay` call with totals 120.00 and 118.00 should return "1" and produce `totalamount=120.00&savingdiscount=&taxamount=&grandtotal=118.00&`. For the image and USB displays, an unsuccessful response should come back as the failure string rather than success.